The local variables in the bounding-box computation and in a few other spots have misspelled or cryptic names, such as `mixY` where "min Y" is meant. They make the code harder to read and easy to misread. Rename them so each name says what the value is, with no change in behaviour.

The parser sorts the height points by X and by Y and takes the first and last of each ordering as the extremes. The smallest Y is stored in a variable called `mixY`, which is almost certainly a typo for `minY`. It then feeds the fourth argument of `BoundingBox`, and the comment there explains that argument as min Y. The computation is correct; only the name is misleading next to its siblings `minX`, `maxX` and `maxY`. Renaming it to `minY` keeps the four names parallel and matches the comment.

This is part of a broader readability pass. In other files, `eUCMA` becomes `uncalcAreaLocation`, and `ductManHoleRecord`/`sutbManHoleRecord` become `upperManHoleRecord`/`bottomManHoleRecord`, matching the up/bottom manhole numbers they are looked up by. All of these are local renames, so I only need to make sure every use inside each method follows. Because behaviour is unchanged, existing tests should pass as they are. A bounding-box test using points (1,5), (3,2) and (2,9), expecting 1, 9, 3, 2, would pin the argument order.